The projection code for the WindowsUdk shell classes, including FileExplorerCommandBarExtension, refers to some types by partial names such as System.Threading.Interlocked and WinRT.DerivedComposed, while most of the file uses fully rooted global:: names. Partial names resolve relative to the enclosing WindowsUdk.UI.Shell namespace. If any enclosing namespace ever contains a System or WinRT member, these classes stop compiling or bind to the wrong type. Every type reference in these classes should resolve the same way regardless of what namespaces exist around them.

Most of FileExplorerCommandBarExtension already writes its type references with global::, for example global::WinRT.IObjectReference, global::WinRT.IWinRTObject and global::System.Collections.Concurrent.ConcurrentDictionary. A few spots don't. The lazy initializers Make___objRef_global__WindowsUdk_UI_Shell_IFileExplorerCommandBarExtension, MakeQueryInterfaceCache and MakeAdditionalTypeData call System.Threading.Interlocked.CompareExchange without the prefix. The protected constructor takes a plain WinRT.DerivedComposed. The QueryInterfaceCache property and its backing dictionary construction use WinRT.IObjectReference as the value type argument.

These forms work today only because C# name lookup walks outward from WindowsUdk.UI.Shell through WindowsUdk.UI and WindowsUdk before reaching the global namespace, and probably nothing along that path is called System or WinRT. That is fragile. A referenced assembly or a user's own code could declare something like WindowsUdk.System or WindowsUdk.UI.WinRT. Then System.Threading would be looked up inside that namespace and fail, or WinRT.IObjectReference would bind to an unrelated type. The mix is also inconsistent within a single line: the ConcurrentDictionary type is rooted but its type argument is not.

The fix is to give every one of these references the global:: prefix, the same form the rest of the class already uses. Adding using aliases or reordering usings would still depend on the surrounding scope. Renaming anything is not an option because these are the projected API. The prefix is purely syntactic and changes no overload resolution as long as the intended types were already being picked, which they are today. I keep the CompareExchange call here with its inferred type argument as it is. The sibling DesktopVisualExtension file spells out the generic argument, but that difference is separate from this issue.

There is one subtle point. The constructor parameter type WinRT.DerivedComposed is part of the protected signature that derived classes chain to. Rooting it does not change the type, so derived classes are unaffected. The explicit interface implementation of global::WinRT.IWinRTObject.QueryInterfaceCache must keep exactly the same return type as the interface member. Rooting the type argument keeps it identical, so the implementation still matches.

The same pattern appears in the other shell extension classes. ShellHostManagerExtension lists WinRT.IWinRTObject in its base list and uses WinRT.IObjectReference in its members. SearchGleamAppearance has an unrooted WinRT.ProjectedRuntimeClass attribute and casts to WinRT.IWinRTObject. DesktopVisualExtension calls System.Threading.Interlocked. I update those in the same pass so the whole namespace follows one rule. SearchGleamAppearance still passes ABI.WindowsUdk.UI.Shell.ISearchGleamAppearanceMethods.IID without a prefix. That one and the rest of this file's members still need a look for any remaining partial names, since ABI.* is vulnerable in the same way.

A useful test is a compile check. It should build these projection classes alongside a deliberately placed namespace, such as WindowsUdk.System or WindowsUdk.UI.Shell.WinRT, with dummy members that would shadow the real ones. The build should succeed and the lazy object reference, query interface cache and additional type data should still initialize once and be reused. A grep-style check for System. or WinRT. not preceded by global:: in these files would guard against the pattern returning.